Deleting a file record currently removes whatever SavedName points to. For a "Live" entry that path is the user's own source file, which gets destroyed. For a stored copy, the read-only attribute keeps it from being removed at all. Separately, two downloads recorded within the same second can end up reporting the same Download_ID. Deletes should remove only stored copies, and every download should get its own ID.

Today tblFile.DeleteFile deletes the record and then calls File.Delete on SavedName whenever no other record still names it. For a "Live" row that path is the user's original file, so it is destroyed. For a "File" row the stored copy is read-only, so File.Delete refuses it. The fix is to read FileType before deleting the row. The file is then removed only when the type is "File" and the path still exists, and the attribute is cleared to Normal first. The delete by File_ID in the other data class needs the same guard, and the cleanup in the copy path needs the attribute cleared first too.

The tblDownload constructor finds its new row again by CreateDateTime at whole-second precision. If two inserts fall in the same second, that query returns the first matching ID. Querying SELECT @@IDENTITY on the same connection returns the row this insert made.

Tests should pin three things. After deleting a copied record, its stored file is gone. After deleting a live record, the source file is still there but the row is not. Two downloads made back to back get different IDs, and each ID reads back its own FileTicket_ID.